The garage dialog trigger on the first level fires for any rigidbody that enters it, so a stray crate or prop can show the mission text. It should respond only to the player: show its line in the dialog panel, then switch itself off so it never repeats.

As I read it, DialogTriggerScript reacts to every collider that enters its trigger volume, which is why a loose physics object such as a crate could pop up the mission dialog. When the trigger does fire, it probably stays active and can fire again. The fix is to check that the entering object is the player before writing the line into GPHelperMethodsScript.Instance.desDialog and DialogText. After showing it, the trigger deactivates its own gameObject. I prefer that to leaving it live behind a one-shot flag, because a deactivated object obviously cannot fire again. I still need to check how the player is identified (tag or reference) so the check matches what OpenLevel spawns.

The test in GameplayFlowTests opens level 0 and sets isMissionComplete to false. It drops a crate with a Rigidbody and SphereCollider onto the garage, then asserts the trigger stays active and the dialog stays hidden. Next it moves the player there and asserts the trigger is off, the dialog is visible, and the text starts with "Well done".